When an item is returned from a bill in Bill Refund, the amount left on the original bill is not rounded the way the round-off setting says. With the mode set to "Low" and a 50-paise threshold, a remaining total of 168.45 should be saved as 168 with a round value of -0.45. Instead it stays unrounded, or in other modes it is always rounded up whatever the threshold. The updated bill's amount and round value need to follow the configured round-off mode and threshold, so refunded bills agree with how sales are rounded.

In the block that recalculates the original bill after a refund, Onetamount is summed from the grid, and `values` holds its paise part. The code then compares `values` against `roundvalue` to decide whether to floor, ceil or keep the total. But `roundvalue` is the configured round-off threshold, and the block first sets it to 0 and then writes the computed adjustment back into it. So each comparison runs against 0. In "Low" mode `values < roundvalue` is never true, so the total is never rounded down. In "Both" mode, and in the branch that tests `values >= roundvalue`, the total is always rounded up. The threshold is probably also lost for any later calculation on the form that reads `roundvalue`.

The cause is one field doing two jobs: the threshold and the adjustment. I will keep `roundvalue` as the threshold, read-only in this block, and record the adjustment in its own field, Oroundvalue. The name follows the O-prefix the form already uses for original-bill figures such as Onetamount and Osubtotal2. I could instead copy the threshold into a local before zeroing, but that leaves the field holding the wrong meaning afterwards. The save code that writes `@Round_Value` for the original bill must switch to Oroundvalue, and the new field must be declared next to the other O-fields. The partial refund's own `@Round_Value` uses `getroundvalue` and does not change. The comment there should now name Oroundvalue.

The comparisons stay strict as written. In "Low", paise equal to the threshold are not rounded down. In "Both", they round up. Zero paise still skips rounding. A test should set APOS_RoundOff to "Low" with 50. It should arrange a bill whose remainder after returning one item is 168.45, run the item refund through save, and assert that APOS_BillPrint holds Amount 168 and Round_Value -0.45 for that bill. The test should restore the refund series and the round-off table afterwards.